The monitor controller's startup assignments identify each hardware event with one ID list, while the controls themselves and the status codes sent back to the surface use another, the surface control ID list. The two lists have different names, spelling and ordering, so an event can end up keyed to a number the surface never sends. The Solo Clear switch is even filed under a "talkback clear all" entry. There should be one source of truth for monitor surface control IDs, so that every hardware event lines up with the control it belongs to.

Today the "Monitor Startup Set" registers several of the monitor surface controls twice over. The receive assignments bind a control name such as MonitorSourceLR_SW or Phones_Fader to the monitor controller using an ID cast from CentSurfHardwareEvents. Further down, most of the assignments owned by this object pair a CentSurfHardwareEvents ID with send and receive codes taken from MonitorSurfaceCtrlIDs. Talkback_On_Sw sits next to MonitorSurfaceCtrlIDs.Talkback_On_SW, and TalkToBus_Sw sits next to Talk_To_Bus_SW. So one assignment mixes two enums that are meant to describe the same physical control.

CentSurfHardwareEvents is a plain enum with no explicit values, so its members count up from zero in declaration order. Whether those numbers match the MonitorSurfaceCtrlIDs values for the same controls depends on how that enum is laid out, and it probably does not match, since MonitorSurfaceCtrlIDs also carries entries like TalkToBusesGroupChanged, TABLevel and PhonesTB_level. Even if the numbers happen to line up, keeping two lists in step by hand is fragile. The naming drift is already visible: SoloClearSwitch is registered under CentSurfHardwareEvents.TalkbackClearAll, which reads as a different function altogether.

I will key every hardware-event assignment on MonitorSurfaceCtrlIDs and delete CentSurfHardwareEvents, rather than keeping it and aligning its values. Every existing entry maps one-to-one onto a MonitorSurfaceCtrlIDs member: Monitorsource_LR_Sw becomes MonitorSourceLR_SW, LCR_Sel_Sw becomes LCR_Sel_SW, TalkbackClearAll becomes SoloClearSwitch_SW, and so on. The second block already speaks MonitorSurfaceCtrlIDs for its codes, so after this change each of those assignments uses one ID space throughout. For example, Talkback_On_SW is used as the event ID and as both codes. I leave the code arguments alone: 0,2 for switches, 1,2 for faders and trims, and 0,0 for LCR_Sel_SW.

Some things stay as they are. The extra status assignments keyed on CentSurfSoftwareSVs stay untouched: LCR_Source_St on LCR_Sel_SW, TalkbackSource on both Ext_TB switches, TalkbackClearAll_St on SoloClearSwitch, and TalkToBusesGroup_St. The "Audio Rack" assignments on AudioRackHardwareEvents also stay. One thing I need to check is whether any MonitorSurfaceCtrlIDs value now collides numerically with a CentSurfSoftwareSVs value registered on the same control and controller. If the assignment lookup is keyed only on the number, two entries on LCR_Sel_SW or SoloClearSwitch could then shadow each other.

Deleting the enum means every other reference to CentSurfHardwareEvents has to move too. The compiler will find them. Beyond that, I have to confirm that the monitor controller device really raises events with MonitorSurfaceCtrlIDs values. If it still emits the old zero-based sequence somewhere, that side needs the same switch, or the events will stop arriving. Any handler that switches on the incoming ID to work out which control fired also needs a look.

A test should build the startup assignment set. It should then assert that each named control's hardware-event assignment carries the MonitorSurfaceCtrlIDs value for that same control. SoloClearSwitch is the case to watch, since its mapping changes name as well as source. For the self-owned talkback assignments, the test should check that the event ID and the send and receive codes agree wherever they name the same control, and that Int_TB_To_Phones_SW, Ext_TB_Trim and TB_to_Phones_Trim still map to TalkbackOnPhones, TABLevel and PhonesTB_level. Finally, a round trip should show that a hardware change from the surface reaches the intended control, and that the software status assignments still fire.